In the receipt line builder, the variable holding the single valid tax match is named `validTaxMatches`, a plural that suggests a collection. In the tax resolver, the declared rate kept when it disagrees with the mapped tax is called `snapped`, which says nothing. Both names should say what the values hold, so the tax resolution code is easier to read. Behaviour must not change.

In `ReceiptLineBuilder`, the query over `cachedTaxes` keeps taxes whose `TaxPercent` equals `_taxPercent.Value` and that are valid at UTC now: `ValidFrom` is at or before now, and `ValidTo` is either empty or later than now. It then calls `FirstOrDefault()`, so the result is one tax or null. Its `TaxId` becomes `resolvedTaxId`. Yet the variable is named `validTaxMatches`, which reads as a list. I'll rename it to `validTaxMatch` at its declaration, the null check and the `TaxId` read, and leave the query alone.

In `LineTaxResolver`, `snapped` holds the declared rate only when it differs from the mapped percentage. I'll rename it `overriddenDeclaredRate` to match the comment above it. It is still passed in the same position to `TaxResolution`. Both renames are local variables, so no callers change. Existing tests should pass unchanged, and I'd check that one covers the mapped-versus-declared mismatch.